The matrix marker pairs that seed the OCR language model are weighted unevenly. Each marker's share depends on the length of its own string rather than on how many markers are in its group. The intended budget, a fixed fraction of the corpus word count, should be spread evenly across the markers in each group, so that matrix context probabilities come out as designed.

The code sets matrixElementCount to corpusWordCount * .001 and loops over leftMarkers and rightMarkers. For each marker it runs its block of AddPair calls a number of times equal to matrixElementCount divided by leftMarker.Count() or rightMarker.Count(). That Count() is LINQ on a string, so it counts the marker's characters. Every right marker is a single digit, so each one gets the whole budget and the group gets ten times the intended total. A multi-character left marker gets less than a one-character one, which is arbitrary. The variable names make it clear the intent is to divide by the list size, and the mix-up is one missing "s".

The fix is to divide by leftMarkers.Count and rightMarkers.Count, the List property. Then the total for each group comes to about matrixElementCount, split evenly. The division is still a double compared against i, so the fractional bound keeps the same rounding. A test should check that the number of startMatrix pairs per left marker, and of endMatrix pairs per digit, matches the corpus budget divided by the group size.